Several wheel-display handlers compare the hat/D-pad value against a bare literal 8 to mean "released / no direction". The magic number hides what the check means and can drift between files. Every one of these checks should state the no-direction case by name, so readers see the intent and all handlers stay consistent.

Right now, when the hat value changes from DeviceStateDataPrev.lHat[0], the code checks `8 != lHat`. On a direction, it removes the previous arrow icon at an offset of +80 and creates the new one. For the CSUHV2-style rim without the button module, it does the same at +87, skipping the removal when the previous hat was 8. The literal 8 is the released position, and a comment elsewhere notes that hat 8 maps to an arrow index with no registered icon. I'll replace each literal with the existing DIRECTION.NONE member. In this file that is RaldeVex.DIRECTION.NONE, probably because the namespace isn't imported here. I'm not introducing a local constant, because a single shared name keeps all the handlers aligned. The other handlers get the same treatment.

Behaviour must not change. Comparing against DIRECTION.NONE still has to compile against the lHat type. The +80/+87 offset arithmetic is untouched. A test should pin down that a press-then-release sequence creates and removes exactly the same arrow icons as before.